The company-selection service ("SComp.rem") needs to tell the login screen which login mode is in effect alongside the company list. It should also return company names by code. Without these, the client cannot decide how to present company choice at login or label the chosen company.

The login test suite already exercises "User.rem" for password and lock checks. The company side of login needs coverage too. The client asks "SComp.rem" with GETCOMPLIST for a dataset of companies, and probably also needs the login company mode. Carrying the mode in the returned dataset's ExtendedProperties under "LoginCompMode" avoids a second round trip. A separate string request would be the other option, but the mode belongs with the list it governs. A name lookup via GET_COMP_NAME with a company code is a plain string request, like the other CStringDataManager calls.

The service-side handler for SComp.rem still needs a look, to confirm it sets the property and answers GET_COMP_NAME. The seed data also needs checking: it should hold two rows with DEP equal to "########" and company C01 named "Demo Trading". The test should pin the mode value "1", that row count, and the name lookup, so that the list filter and the property cannot silently drift.